The life scene still refers to a job category and a transport type by names that no longer match the rest of the game, which now calls them ARBEIT and probably BICYCLE. Part-time shifts should count as being at work, and cycling should show the town background.

Right now `atWork` is true only when `curJob` is in `Job.CATEGORY.EXTRA` and `endBehavior` is false. Everywhere else, part-time jobs are `Job.CATEGORY.ARBEIT`. That includes the job manager, which books ARBEIT jobs as locked daily shifts, and the GameController check. So the EXTRA check no longer matches what actually runs. A running part-time shift should have thirst and toilet needs met in place. Home piecework (HOMEWORK) should not. I'll switch the comparison to ARBEIT and keep the `!endBehavior` guard, so the last tick of a shift still goes through income handling and is not treated as at work. The comment above it still says EXTRA and is worth correcting too.

The background switch has the same problem. The `BIKE` case label should be `BICYCLE`, the name the transform type probably uses now, falling through to `BG_town` like WALK. The enum declaration still needs a check. Tests should cover these cases. During an ARBEIT shift, needs are met without interrupting it. A HOMEWORK job does not set `atWork`. BICYCLE travel shows `BG_town`.